The head-largen item has no test. In the test mission scene, an enlarged zombie head does not grow around itself: it grows about the zombie's feet and rises above the line of sight, so the item cannot be checked. Enlarged heads should turn near misses into hits. The health-recover pulse on the HUD should also come with the scene, not be attached by hand in a test.

The zombie that the mission scene builds puts its head SphereCollider on a child object at the origin, with radius 0.15 and its center set to the zombie's height. When head largen scales the head by 1.7, the scaling happens about that child's origin at the feet. The center therefore moves up by the same factor, and the head leaves the line of sight instead of widening across it. Rescaling the center inside the largen code would work around this only for one caller. A cleaner fix is to place the head object itself at the zombie's height and keep the collider centred on it, so any scaling happens around the head.

I also want the scene to attach CheckHealthRecoverBtn to the second item slot, so the existing health-recover test stops adding it by hand. The new test places a zombie 0.2 to the side and 10 away. It fires, stops and waits, and the zombie's hp must stay at 10000. Then it uses item 0 and fires again, and hp must drop by 5 × 30. The edge case it pins down is 0.2: that is outside the plain 0.15 radius but inside 0.15 × 1.7. I still need to check that grenade aiming works with the larger heads. Probably the weapons should sit a little below the eyes so a grenade's ray meets the body, not the head.